Several test classes each carry their own private copy of the same map-tap helper. That helper registers a scene-loaded callback to build extra objects, taps a location, waits for the scene and then runs a few seconds. The copies already differ in how they tap the map. We want one shared way to travel from the map to a location, so that every test class behaves the same and later fixes land in one place.

In this test file, the private GoTo subscribes to SceneManager.sceneLoaded so that an optional build action runs when the named scene loads. It then calls Tap(scene), waits up to 10 seconds for the active scene to change, runs 3 seconds and unsubscribes. Another test class has a nearly identical GoTo that calls MapInterface.GotoLoc directly instead of tapping. This duplication is the problem. The shared Scenery helper already holds GoToLocation, so I'm adding a public Scenery.GoTo there, built on the GotoLoc route. Both classes then call it, and the local copies go away.

One point needs care. This file's version went through Tap, which probably simulates a touch on the map button. The shared version invokes GotoLoc. Trip and the spaceship item test only need to reach the scene, so the direct call should be enough, though I'll check that nothing here depends on the tap path itself. Tap itself probably stays, because other tests in this class may still use it. Existing tests should pin that the build action still runs during scene load and that the listener is unsubscribed afterwards.